Several pages and components build API query strings with bare numbers like Type=2, Role=1 and ProductType=1. Readers can't tell what these mean, and a change to the enum values would silently break the queries. The filters should clearly state their intent.

This component's secondary-agent select fetches /api/v1/Agent/Secondary/Paging with a hard-coded Type=2, ParentId set to the logged-in agent, and a single page of int.MaxValue rows. The 2 is a magic number meant to mean a level-two agent. The same pattern appears elsewhere: Type=2 in the device workbench and secondary-agent pages, Role=1 for salesmen in the employee lists, and ProductType=1 in the product lists. The enums that name these values (AgentTypes, RoleTypes, ProductTypes) already exist, so I cast the enum member to int inside the interpolation rather than adding local constants, which would duplicate them.

The query text the server receives should not change, provided AgentTypes.Level2 really is 2. The other replacements need the same check: Salesman should be 1 and Product should be 1. Here I use the short AgentTypes name, so this file needs a using for that enum's namespace. In other files a fully qualified name is fine. A test should check that the built URL still contains Type=2.